A storyboard container match has nowhere to keep its storyboard drawing document. A local match's DrawingDocument always returns null, and nothing can assign one. A match that contains a storyboard needs to hold that drawing document itself, and anything bound to the property should learn when it changes.

At present PIMatch.DrawingDocument is a getter that always returns null. The reason given is that local matches keep their drawings on their segments. That holds for an ordinary match. It does not hold when the match is a storyboard container (m_isContainerForStoryboard), which needs a document of its own. The interface property on IPresenterItem is also read-only, so no caller can hand one over. I'm making it get/set on the interface. That means every implementer needs a setter. The playlist base gets the same treatment, and the remaining implementers probably need a look too.

I'll back the property with a private m_drawingDocument field. The setter raises PropertyChanged("DrawingDocument") only when the value actually differs, which avoids spurious notifications when the same document is reassigned. Null stays the default, so ordinary matches still report no document. I'll widen the doc comment to cover the storyboard case. A test should pin three things: the default is null, setting a document returns it and raises one notification, and setting the same instance again raises none.